The example start sets up the galaxy map's tutorial checker with only the soft bots-attack tutorial. It never builds the tutorials that run between the two overseers' attacks: the bots alliance exploding, showing the galaxy, and searching the map for the second overseer. A fresh device run therefore never sees or verifies that stretch. I want that stretch wired in and checked as part of the same run.

Right now, after building the SoftBotsAttack tutorial, the setup hands the checker to GalaxyMapStateController.Tutorial and then creates the TutorialSkipButton. Nothing attaches the other map-side tutorials to the checker object. The first-overseer attack check logs the game mode, whether the tutorial started and the exception count. It then returns success when the tutorial started and there were zero exceptions. So the run can pass without ever reaching the later tutorials. I'm putting their construction in a separate partial file, because it is long and needs its own prefabs and steps. Here I only call it, right after the map controller gets its checker, with the same checker object and arrow.

For verification, I'm extending the final return so that after the existing started and no-exceptions conditions, it also walks a new device through those tutorials. It goes last so that it only runs once the first attack has started cleanly. A test should show that the run fails when any step in that chain does not advance, not just when the first attack misbehaves.